Text measurement and line heights in the forms code go through the project's own `NSStringMetrics` helper. I want that dependency gone, with measurement coming directly from AppKit so results match what the controls actually render. Wrapped text heights must stay correct, and a null font or null text must still be handled.

Today `HeightOfText` hands the text, the font and the width to `NSStringMetrics.Measure` and returns the height. When no font is given, it falls back to the system font at `NSFont.SystemFontSize`. I want AppKit itself to do the measuring, so I build an attributes dictionary holding just the font under `NSStringAttributeKey.Font`. Then I call `BoundingRectWithSize` on an `NSString`, passing the given width and a height of 0. `UsesLineFragmentOrigin` is the option that matters: without it the string is measured as a single line and wrapping at `nWidth` is ignored. I keep the font fallback. I turn null text into an empty string, which the old call did not guard against. The file needs `using Foundation` for these types.

Other callers change the same way. Button sizing uses `SizeThatFits`. Line heights come from `NSLayoutManager.DefaultLineHeightForFont`, the same call `PaymentHeaderView` switches to in place of `GetDefaultLineHeight`. The header test's height assertion must use that same line-height source. A test for `HeightOfText` should check that a narrower width gives a taller result and that null text or a null font does not throw.